In the EC2.Math reinforcement code, FillSectionWidth takes parameters named a and b. Nothing in those names says what they hold, so a reader has to trace the callers to learn that one is the calculation type and the other is a bar diameter. Give the parameters names that describe their roles so the routine reads clearly, while keeping its behaviour exactly as it is.

FillSectionWidth works out the area of one bar from the second argument as diameter squared times pi over four. It then switches on the load type of the first argument. For axial force it sets As from NumRods. For simple bending, and for axial force with bending, it sets As1 and As2 from NumRods1 and NumRods2. The comment already says the value is the area of one bar, for example 201.06 for 16 mm, so the second parameter is clearly a bar diameter. The first is an AllCalcTypeBase that carries Current.Case.Area. I am renaming them calcType and barDiameter, in line with the renames I am making elsewhere, such as project/loadCase and data.

This is a pure rename. The method is private static, so no signature outside the class changes, and callers pass arguments by position, so they need no edits. I am keeping the local Area as it is, although its capital letter is unusual, so the change stays limited to the parameters. Load types outside the switch still leave the areas untouched. Existing tests of reinforcement area should pass without change. A useful one to pin down is that a 16 mm bar with a given NumRods gives As equal to NumRods times about 201.06.